The BattleController script has small readability problems that make it harder to maintain. It imports System.Collections.Generic twice. Two comments describe behaviour in terms of "the shown code" instead of stating plainly what the project does. The battle setup routine that loads both leader card images uses opaque temporary names. The health bar width calculation carries a redundant cast. I want this tidied so the file reads cleanly and the comments stand on their own. Nothing about how battles run, how textures load or how health bars size should change.

This is a tidy-up of BattleController, and the main constraint is that nothing observable may change. Today the file has two identical `using System.Collections.Generic;` lines. The compiler accepts that with only a warning, but it is noise, so I drop the second one. Two comments also need rewording. The one above `resetValuesDefault` and the one in the health update function that explains the `activeCol < 0` check both speak of "the shown code", which only makes sense inside some excerpt. I rephrase them to state the fact directly: nothing calls `resetValuesDefault`, and `activeCol` is never set negative, so the refresh branch always runs. The facts the comments state stay the same; only the wording changes.

In the battle setup, after the "INIT BATTLE" log, `tempT` and `tempR` are each used twice. They hold the big leader texture loaded from `"soldiers/ei_big_"` plus whatever `assignTextures` returns, and the RawImage on `CardPlayer` and then `CardEnemy`. The names say nothing about what they hold. I rename them to `leaderTexture` and `leaderImage`. I keep reusing the same two variables for team B rather than declaring a second pair, so the structure stays the same. It is important that `assignTextures(battleInfo.panelsTeamA)` still runs before `panelsTeamB`, and both before any death display, as the comment above them requires. Renaming locals does not affect that order. The null check and the two failure log messages also stay exactly as they are.

In the health bar sizing, `(float)panel.healthPoint / (float)panel.initHealthPoint * 1010.0f` casts both operands. Once the numerator is a float, C# promotes the divisor to float automatically, so the second cast is redundant and I remove it. The expression still uses float division, so the worked example in the comment (30 of 120 HP giving 252.5, truncated to 252) still holds. The division-by-zero remark still describes what happens, and the `(int)` truncation into `sizeDelta` stays untouched. A quick check that `initHealthPoint` is an integer type would confirm the promotion. I believe it is, but if it were a float the result would still be unchanged.

No other file needs to change because every rename is local to one method. For verification, I would compile to confirm the duplicate-using warning is gone. Then I would run a battle and check three things: both leader cards still show the right big textures, the failure logs appear only when a texture is missing, and the health bar widths match the same HP values as before, including the 252 case and a bar at full width.